The ball classes compare and set their state with bare integers such as 0, 1, 5 and 8, while other states already have readable names. In the cigar ball this makes it hard to see which branch is idle flight, which is a fresh spit, which is held in a mouth and which is a pill-bug jump. It is easy to mistype a value or miss a spot when the state set changes. I want every state check in this class, and in the sibling ball classes, to use the shared named states, with no change in behaviour.

Today the cigar ball mixes styles. Its SetState switch already uses a named case for spawning, but idle uses the literal 0. GetMyBallScale, the drawing guard, the lifetime countdown and the update switch all compare against 5 for the captured state. Launch and the spit timeout pass 1 and 0 to SetState. The jump draw path checks for 8. Comments such as "State 5 with an owner…" and "State 8 draws the ball…" are the only record of what each number means. The numbers are shared meanings set by BallGrabObj and used by every ball type, so a reader has to hold that mapping in their head.

The fix is a literal-for-name swap everywhere the class reads or writes a state: 0 becomes STATE_IDLE, 1 becomes STATE_SPIT, 5 becomes STATE_CAPTURED and 8 becomes STATE_JUMPING. The names probably belong on the base class next to STATE_SPAWNING and the others already in use, so all ball subclasses can share them. I could give CigarBall its own private constants or an enum. But private constants would copy the mapping into each class, and an enum would force casts against the integer currentState that the base class exposes. Shared integer constants keep the types as they are.

Several of these values are switch case labels, so the names must be compile-time constants, declared const rather than static readonly, or the case labels will not compile. Each must equal its old literal exactly, 0, 1, 5 and 8. Otherwise the lifetime freeze while captured, the captured scale modifier, the shadow and draw guard, and the spit-to-idle timeout would quietly change. Logic must stay exactly as it is: the comparisons keep the same operators and the same && and || structure, only the right-hand value changes. The comments that still say "State 5" and "State 8" stay correct, and I can leave them or reword them later.

The same change belongs in DartBall, CueBall and EightBall, which use the same literals in GetMyBallScale, SuctionBallMag, launch and collision code. EightBall also needs a name for its rocket-barf state 10. Other subclasses I have not updated in this pass may still have bare state numbers, so I should search the project for SetState( and currentState comparisons against integers to find any I miss.

Since behaviour should not move, a test should pin the constant values themselves (idle 0, spit 1, captured 5, jumping 8). A test should also check a few observable paths on a cigar ball. A spit launch puts it in the spit state, and a non-spit launch puts it in idle. Once currentStateTime passes spitFlyFastTime the ball drops back to idle. In the captured state with a special owner, GetMyBallScale returns ballScale times capturedScaleMod, and lifeTime does not count down.